For the column head (top) reinforcement, the tie band counts and band pitch are never taken from their own band inputs. Everywhere the top view needs the band X/Y counts or the band pitch, it reads the spacing controls instead. So whatever is typed on the top band tab is ignored. The drawings, the saved section data and the checks all show the spacing values in its place. The top view should read its band counts and pitch from the band inputs, the way the base view already does, so the entered head tie layout is what gets drawn, validated and stored.

In the drawing routines, the base branch reads nB and nY1 from nudBBandX/nudBBandY. The top branch reads nB from nudTSpacingX and nY1 from nudTSpacingY, which are the same controls it then uses for nX1 and nY2. A comment even states this as intended. The second drawing routine does the same with nB. When the section object is built, the top branch fills NofBandX/NofBandY (or NofBand for the non-rectangular case) from the spacing numerics and BandPitch from txtTSpacingPitch. So band and spacing are always identical in the head, and the nudTBandX, nudTBandY and textBox3 inputs on the band tab have no effect.

The cause is simply wrong control references in the top branches. I will point them at nudTBandX, nudTBandY and textBox3, mirroring the base branch. I am keeping the name textBox3 rather than renaming it here. It is an unclear name, but it is the control that sits on the top band tab, and renaming it would spread into the designer code. Copying the spacing values into the band controls would hide the symptom, but the data would still be wrong, so I am not doing that. I will also replace the misleading comments so they describe the real mapping.

The same mistake exists beyond this file. The code that saves m_Column.TopBar uses the spacing controls for the band values too. The MouseEnter/MouseLeave wiring hooks nudTSpacingX/Y twice and never hooks the top band controls. The validation checks the spacing numerics against the 2–6 range (rectangular) or 2–4 range (other shapes), and against the rule of main-bar count minus 2. It also attaches its error messages to them. All of these need to move to nudTBandX/Y and textBox3 in the same pass, or the checks will guard the wrong inputs. The check for core shape "any band count above 2" also has to use the top band controls.

Edge cases: Convert.ToSingle(textBox3.Text) throws on empty or non-numeric text, exactly as the old pitch box did, so validation order still matters. A test should set different values on the top band and top spacing controls. It should then confirm that the drawn tie counts, the saved NofBandX/NofBandY/BandPitch and the validation errors follow the band controls, while NofSpacingX/Y still follow the spacing controls.